A few spots in the explorer-style form code are harder to read than they need to be. Some local names are misspelled or say nothing about what they hold, such as `hancle` and `test`. A private helper is misspelled as `GetLitViewItemByType`. There are also casts and an `unchecked` wrapper that add nothing. I'd like these cleaned up so the code reads clearly and searches for "ListView" find the helper. Behaviour must stay exactly the same: same menu enabling, same selection-rights masking, same posted reselect message.

The code works today, but it carries some noise. In the tree view context-menu handler, the node under the mouse lands in a local called `test`. That node is then cast to `FolderNode` for `_treeNode` and null-checked. `nodeAtPoint` says what it actually is. In the reselect path, the window handle is stored in `hancle`, which is a typo. It becomes `handle`, and the `PostMessageA` call with `0xB202u` is otherwise left alone. The private method `GetLitViewItemByType` is misspelled, so searches for "ListView" miss it. It becomes `GetListViewItemByType`.

Two expressions are redundant. `treeView2.ContextMenu.MenuItems[7]` already returns a `MenuItem`, so wrapping it in `((MenuItem)...)` before setting `Enabled` does nothing. The literal `0xFFFFFFFF` is already a `uint` in C#, because it does not fit in an `int`. That means `unchecked((uint)0xFFFFFFFF)` neither converts nor guards against anything. I'm dropping both rather than keeping them "for clarity". They make a reader wonder whether an overflow or a type mismatch is being handled when none is. I should confirm that `flag` is declared as `uint`, which the old cast suggests. If it is something narrower, the plain literal would not compile, but neither would the old cast.

The helper is private, so every caller lives in this class. Each call site of the old name in the file has to be renamed too, or the build breaks. No other file should need to change. Nothing here is meant to alter behaviour, so a clean compile is the main check. After that, a quick manual pass should confirm three things: menu item 7 still enables on a fixed drive, a right-click on empty tree space still leaves things untouched, and multi-selection rights still AND down correctly, for example items with 0x3 and 0x1 still enabling only Cut.